Photos taken on phones are often stored sideways, with an EXIF orientation tag telling viewers how to turn them upright. Batch processing ignores that tag, so a portrait photo resized to a fixed width comes out with the wrong dimensions. It can also end up lying on its side, especially when EXIF is stripped and the tag is lost. Processed images should always come out upright, whether or not the "strip EXIF" output option is on.

Today ProcessBatch opens each file as a MagickImage, reads its ExifProfile, and hands the image straight to processor.Apply. The resize then works on the stored pixel grid. A phone shot stored 64x48 with RightTop orientation is treated as landscape. A fixed width of 30 therefore gives a landscape result instead of the 30x40 portrait the user sees in any viewer. If EXIF is stripped, the orientation hint goes away and the picture is left lying on its side. If EXIF is kept, the tag still points at sideways pixels, so the result depends on how a viewer reads it.

My fix is to call image.AutoOrient() right after loading and before processor.Apply. That way every later step, including resize, crop and watermark, works on upright pixels. AutoOrient also resets the orientation value, so a kept profile no longer asks viewers to turn the image again. Fixing orientation only in the resize step would leave the other operations wrong. Rotating by hand from the tag would duplicate what Magick.NET already does.

The test needs a known asymmetric photo: a 64x48 sky-blue image with a red band across its stored top, tagged RightTop in both the EXIF profile and image.Orientation. I run it with stripExif false and true, resize to width 30, and check four things on the output. It is 30x40. IsTransposed reports false for its orientation. The red band now sits on the right edge. The left edge is blue.